When the ValorPosSitef module creates ParametroProgramaFidelidadeAdministradoraBP, and the other business classes it depends on, it ends up without a database connection. The first database call then fails. ValorPosSitef should get its own working connection, as the other modules do.

The constructor of ParametroProgramaFidelidadeAdministradoraBP picks a BancoDeDados in a Select Case on NoModuloSistema. Each Case creates a connection for the module it matched. DFe and Pdv are among those cases, but ValorPosSitef is not. Judging by the sibling classes' comments, an unlisted module leaves _BDados as Nothing, so any later method that uses the connection fails. The fix is to add a ValorPosSitef case that builds BancoDeDados(ModuloSistema.ValorPosSitef, ""), in the same form as its neighbours. That keeps the file's own pattern, so I am not adding a Case Else fallback that would hide other missing modules.

The same gap exists in the other business classes the POS flow uses, including CaixaBP, TransacaoTEFBP, PessoaBP and ProdutoBP. Each needs the same case, using whichever constructor overload that class already calls. The enum value probably already exists, but I still need to check. A test should build this class with ValorPosSitef and assert that BDados is not Nothing and was created for that module.